The script undo memento is hard to read because of redundant casts. The property name and the saved text are cast to string at every use, including the switch that picks which script property to restore. Similar needless casts appear elsewhere, such as on list box fields, button elements and a clone call. Please strip these so the undo logic reads plainly and is easier to review and maintain. The behaviour must not change: undo still restores the same script code on the same property, with compilation and undo-in-progress state handled exactly as now.

The memento works in two places. One reads the current script text and one writes the saved text back. Each first checks whether firstElem is a GViewElement, and the reader then checks for an AbstractGObjectWithAction, while the writer sends every other element to its else branch. It then switches on mousePropertyName to choose OnOpen, OnWhile and OnClose, or MouseUp, MouseDown, MouseWhile, MouseRightUp, MouseRightDown, MouseDoubleClick and the SelectionChanged of a GComboBox or GListBox. On restore, each case sets CanCompile to false and InUndoRedo to true. It then assigns the code and calls RestoreEditorSelection, and finally resets the two flags in reverse order. All of that is sound. The only noise is that every switch is written as `(string)this.mousePropertyName` and every code assignment as `(string)this.oldText`.

Those casts only make sense if the fields are strings, since they are assigned straight to Code and used as switch subjects with string case labels. Casting a string to string is an identity conversion. Before relying on that, I still need to confirm that mousePropertyName and oldText are declared as string and not object. If either were object, dropping the cast would either fail to compile (for the assignment) or quietly turn the switch into a pattern match on object. The string-literal cases would still work by value then, but I would rather know than guess. With string fields, removing the cast and the `this.` qualifier changes nothing in the compiled meaning.

I am deliberately not restructuring anything. The repeated case bodies invite a helper that takes the script property and does the flag-set, assign, restore-selection and flag-reset sequence once. That would be a real behavioural risk, though. The ordering matters: the selection is restored while InUndoRedo is still set, and CanCompile is re-enabled last. The GComboBox and GListBox branches also cast firstElem differently. Folding them would change code shape well beyond a cast cleanup and deserves its own review. I also leave the `this.RestoreEditorSelection` calls and the element casts on firstElem alone. Those casts are needed, because firstElem is tested with `is` and then used as the concrete type.

The edge cases carry over unchanged. A null mousePropertyName still matches no case, so nothing is restored, just as before. A null oldText is still assigned as-is. An element that is neither GViewElement nor AbstractGObjectWithAction still reaches the else branch and fails the cast there, as the existing comment warns. Removing a string-to-string cast cannot alter any of that.

The same kind of redundancy exists in other places, and it gets the same treatment. In ScriptObject, `(object)A is GComboBox` becomes `A is GComboBox`, a doubled TabItem cast collapses, and a TextEditor cast on c goes away. In the list box object, `((ListBox)m_oListBox)` and the CollectionView cast on Items go, along with string casts on TagName. In the button disposal, UIElement, FrameworkElement and Panel casts on buttonElement and layoutGrid go. The ICloneable cast on templateItem before Clone also goes. Each of these needs the same check that the declared type already exposes the member. Otherwise the build breaks or a different overload or explicit interface member gets picked, and the Clone call is the one where that is most likely to matter. The ToggleButton test in disposal keeps its cast because it is a real downcast.

For verification, the build succeeding is most of the proof. A test should still pin down that undoing a script edit restores the old code for each property name, on both a view element and an action object, including the combo box and list box SelectionChanged paths. It should also check that InUndoRedo and CanCompile end up false and true respectively after the restore.